Several places in the main activity use short or unclear local names that make the code harder to read. The nested ad listener keeps its reference to the activity in a field called `that`, built from a constructor parameter `t`. Both alert-dialog helpers call their dialog `d`. The WebView client's URL-override check also calls the request URL string `d`. I'd like these renamed to say what they hold, in line with the naming cleanup going on elsewhere in the project. Behaviour must not change at all: the same dialogs, the same ad-closed handling, the same URL decisions.

Today the nested `AdListener` stores the owning `MainActivity` in a field named `that`, set from a constructor argument `t`. `OnAdClosed` goes through that field to clear `isAdPlaying`, call `PlayVideo` and `RequestAd`, and then call the base method. `ShowTwoChoicesAlert` and `ShowThreeChoicesAlert` each build an `AlertDialog` into a local `d`. They hook `Alert_CancelEvent` to its cancel event, set the message, the buttons and the title, and show it. In `ShouldOverrideUrlLoading`, the string form of `request.Url` also goes into a local `d` before being passed to `CheckUrlShouldBeOverrided` along with `view.OriginalUrl`. None of these names says what the value is, and reusing `d` for both a dialog and a URL in the same file makes reading harder.

My plan is a straight rename. The field and constructor parameter both become `main`, and the assignment uses `this.main = main` so the parameter doesn't hide the field. The two dialog locals become `dialog`, and the URL local becomes `url`. I'd thought of dropping the URL local and passing `request.Url.ToString()` inline. A named local reads more clearly next to `view.OriginalUrl`, though, so I'll keep it. I won't touch the order of calls in any method. In `ShowTwoChoicesAlert`, the message is set before the buttons. In `ShowThreeChoicesAlert`, it is set last. I'll leave both orders alone so nothing observable shifts, including the comment about cancel handling.

The edge cases are small. All the renamed items are private or local, so nothing outside this file should refer to them. The `AdListener` field is private to a private nested class, and the locals can't escape their methods. The one trap is the constructor: if I rename the parameter to `main` and forget the `this.` prefix, the assignment becomes a self-assignment and the field stays null. `OnAdClosed` would then throw. I also need every use of `that` inside `OnAdClosed` to move to `main`, and the compiler will flag any I miss.

Nothing else should need to change for this file. The same kind of renaming is being done in other files, but those are separate edits. I'll still search for any remaining references to the old names just to be sure. There's no logic to unit test. A check would be that closing an ad still clears `isAdPlaying` and resumes playback, that both alert helpers still show their buttons and run `Alert_CancelEvent` on cancel, and that URL override decisions come out the same for a given original and requested URL.